The conversion queries that pull people together with their addresses attach the wrong address to each person. When the person-to-address link table is joined, the person id is matched against that table's address column, not its person column. As a result, a person gets whichever address happens to share their numeric id, or gets dropped entirely when no such address exists. All three of these person/address queries behave this way. Each person should come through the conversion with the addresses actually linked to them, so the migrated data is correct.

Each of these queries builds its SQL with a StringBuilder. Each one chains INNER JOINs from m_pessoa through r_pessoa_tipo_pessoa and bs_tipo_pessoa to r_pessoa_endereco, then m_endereco, then b_cep. The join condition into r_pessoa_endereco is m_pessoa.i_cod_m_pessoa = r_pessoa_endereco.i_cod_m_endereco. The next join already uses r_pessoa_endereco.i_cod_m_endereco to reach m_endereco. So the relation row is selected by an address id equal to the person id, and the link table's own person column is never consulted. The first query even carries a comment that states this mismatch.

The fix is to match m_pessoa.i_cod_m_pessoa against r_pessoa_endereco.i_cod_m_pessoa. The column name follows the naming used elsewhere in these joins, where the i_cod_ prefix plus the table name is the key. I should still confirm against the schema that r_pessoa_endereco really has i_cod_m_pessoa. I am not reworking the join chain or turning it into a LEFT JOIN. That would change which people come through, and the complaint is only that the wrong address gets attached. People with no linked address still drop out because of the INNER JOIN. That is how the query works today, and I'm leaving it alone.

The same faulty line appears in three places, at roughly lines 118, 221 and 314. All three have to change together, or the conversion paths will disagree with each other. I'll also rewrite the comment on the first query so it describes the corrected join instead of the bug. A person with several rows in r_pessoa_endereco will now produce several result rows. Whatever consumes these results should probably be checked to see whether it expects one row per person.

A test should seed a person whose id differs from the id of their linked address. It should also seed an unrelated address whose id equals that person's id. Each query should then return the linked address and not the coincidental one. A second case should give one person two linked addresses and confirm that both come back.